Reading a whole INI section through `Config.GetPrivateProfileSection` gives the caller nothing back. The Win32 call reports a character count, but the string the caller passes in never holds the section's "key=value" lines, so anything that lists a section's entries sees it as empty. I want this call to return the section's contents to the caller, split by null characters, as its doc comment says. The other INI helpers on `Config` (write string, read string, read int) must keep working the same way with the same public signatures, because existing settings code depends on them.

Right now `Config` declares the four Win32 INI routines directly as `Public Shared Function`s with `DllImport` attributes and empty bodies. The write function uses `KERNEL32.DLL` with no CharSet. The three readers use `CharSet.Auto`. `GetPrivateProfileSection` takes `returnedString` as `ByVal String`. A ByVal string goes to native code as an in-only copy, so whatever kernel32 writes into the buffer never reaches the caller's variable. That is why the section comes back empty even when the returned count is non-zero.

The minimal fix is to flip that one parameter to `ByRef`. I'd rather also move the raw `DllImport` declarations into their own small interop class and have `Config` keep its existing methods as ordinary wrappers that forward every argument. Callers keep the same names and parameter lists, and the native surface sits in one place where its marshaling can be read and reviewed on its own. That class is a new thing I need to create. When I move the declarations there, I should keep each function's current CharSet as it is, so the string, int and write paths behave exactly as before. I'll need to check that the native side of `GetPrivateProfileSection` declares a by-reference string too. Otherwise the wrapper's `ByRef` gains nothing.

With `ByRef`, the caller has to pass a variable pre-filled to at least `bufferSize` characters, for example a null-filled string. If it doesn't, kernel32 writes past what was allocated. I need to look at every existing call site of `GetPrivateProfileSection`. Any caller that passed a literal or an expression will now compile but silently drop the result. Callers that relied on their variable staying unchanged will now see it replaced. The returned string also contains embedded nulls and a trailing padding region. Callers should take only the first returned-count characters and split on the null character. If the file or section is missing, the count is 0 and the buffer comes back empty, which matches the doc comment.

A test should write a couple of keys into a section of a temporary INI file. It should then read the section back with a pre-sized buffer and assert that the returned count is positive and that the split text contains those exact "key=value" lines. It should also check that a missing section or missing file gives 0 and no entries. Finally, it should round-trip a string value and an int value through the other wrappers to show they still behave as they do today.